The Today view goes stale when it is the startup view. Chosen while the program is still starting, its clock never ticks and newly added appointments never show up. Choosing the view again while running could make each new appointment appear twice. Also, pressing Edit in the details window of an appointment opened from this view does nothing. The view should stay live however and whenever it is chosen, and Edit should open the appointment for editing.

Right now the constructor builds labels for the existing appointments. After that, `Initialize` attaches `tick` to `SecondTimerTick` and `Addnewappt` to `NewAppointmentAdded`, but only when `Config.ApplicationState` is `Running`. If the view is chosen during `Starting`, it never hooks anything up. Appointments added between construction and `Initialize` are also missed. And since nothing removes the handlers, each call to `Initialize` while running adds another subscription, so one new appointment can produce duplicate labels. I'll subscribe to `NewAppointmentAdded` once, in the constructor, right after the initial labels are built, so the list stays live from the moment it exists. The clock has to be in `Initialize`, because that is where the base form arrives. There I'll do `RemoveHandler` then `AddHandler` with no state check, so the handler is attached exactly once however often the view is chosen. I'd rather not keep a state gate with an "already initialized" flag: a different form could be passed in, and remove-then-add handles that case cleanly.

For Edit, `labelDoubleclick` creates an `Appointment_DetailsForm`, but nothing listens to its `PrepareToEdit` event. I'll keep the clicked appointment in a field, handle `PrepareToEdit`, and open an `AddAppointment` with `EditDate`. For an occurrence of a repeating series, whether `EditDate` opens the whole series and fills its reminders and contacts only once probably depends on that form, and it still needs a look. Tests should pin down several things: an appointment added before `Initialize` gets a label; calling `Initialize` twice in `Starting` still yields exactly one label per new appointment; and double-click, Edit, "Edit All" on today's occurrence shows one reminder and one contact.